Scrolling to the end of the sea services list to load more is unreliable. The next page can repeat the record the list already ends with, and triggering load-more again before a page arrives fires extra requests that add duplicate pages. Each load-more should fetch exactly one page, starting at the first record not yet shown, so the list keeps no duplicates.

The load-more branch sets IsRefreshing, computes countItemSeaServices as SeaServices.Count + flagCtr, and calls LoadServices. LoadServices never uses that value. It passes SeaServices.Count to GetSeaServices with itemLoaded as the page size, and its comment treats the count as the offset. The start index seems to be meant as 1-based, one past the current count. If so, passing the raw count re-fetches the last item already in the list, so I will pass countItemSeaServices instead. flagCtr starts at 1, but it is a field, so I should check that nothing changes it to another value. The comment in the branch notes that LoadServices is async void and not awaited, so IsRefreshing cannot stop a second trigger while a request is still in flight.

I will add a private _isLoadingMore field. The branch returns early when it is set, and it sets the field just before calling LoadServices. LoadServices clears it in a finally block, so the guard is released on success, on the NoRecordFound early return, and when an exception is caught. Because the field is set before the call, and an async method runs synchronously up to its first await, there is no gap where a second trigger could slip through. Tests should check that rapid repeated triggers produce one request, that the request starts at count + 1 with no duplicated record at the page boundary, and that loading works again after a failure or an empty result.